In the screen-dump command's UI hierarchy listing, an Image whose sprite has an empty name prints as just " []" (or " [, hidden]"). That hides the fact that a sprite is assigned. The listing should show a placeholder label in that case so readers can still tell a sprite is present.

The hierarchy dump walks the GameObjects and appends a description for each one. For an Image with a non-null sprite, it writes the sprite's name in square brackets, adding ", hidden" when the Image is disabled. Sprites created at runtime, and probably some test doubles, have an empty name. For those the brackets come out empty, and the output reads as noise. It also makes dumps harder to compare across runs. A null or empty name is otherwise distinguishable from a missing sprite annotation only by the empty brackets.

I'll keep the existing null check on image and sprite, and fall back to the literal "sprite" when string.IsNullOrEmpty(image.sprite.name) is true. That keeps named sprites exactly as they are now, and the hidden suffix logic stays untouched. I'm not changing what a null sprite prints, which is still nothing. A test should pin down that an unnamed enabled sprite prints " [sprite]" and a disabled one prints " [sprite, hidden]". It should also check that named sprites are unchanged.